The V9 plug-in API's converters for delivery items, reservations, write-offs and order-type settings name states, statuses, causes, flags and fill requirements that the cash server's data enums do not have. Those values cannot be represented on the server side, so V9 conversions for them have nothing to map to and cannot compile or round-trip. Every value the V9 converters name should have its own member in the matching server enum, without changing the numeric value of any existing member, because existing values are probably already stored or sent over the wire.

Several enums in Brarovo.CashServer.Services.Data already grew members for the V8 and V10 APIs, each appended after the existing ones. The delivery item state enum ends with Archived = 9 and then JUST_ADDED, which has no explicit value and so follows as 10. The reservation status flags stop at Pay = 0x0008 and Confirmed = 0x0010. The write-off flags stop at OUT_OF_ADDITIONAL_INGREDIENTS = 2048. OrderTypeFillRequirements ends at Always = 18. The reservation cancel-cause enum ends at ReservationExpired with implicit numbering. None of these has a member for the extra V9 values, and as far as I can tell no existing member means the same thing, so mapping them onto existing members would blur distinct states.

I follow the existing pattern and append only. In the delivery item enum I give WAITING an explicit 11 so it plainly continues after the implicit 10 of JUST_ADDED, and number the rest through 15. The two flags enums are bit sets, so the new members must take the next free power of two: 0x0020 and 0x0040 for reservations, and 4096, 8192 and 16384 for write-offs. Otherwise an existing combination could be read as a new flag. The fill requirements continue with 19 to 21 after Always = 18. The new cancel causes can stay implicit at the end. A short comment before each group says why the members are there, matching the earlier V8 and V10 notes.

The same gap exists in other enums, including delivery status, the kitchen item and order states, kitchen enums, document types and the service mode flags, so those get matching members too. The V9 converters that name these members still need a check to be sure they line up. Tests should pin the numeric values of existing members, check that each new flag is a single bit distinct from the others, and check that every V9 value converts both ways.